When one module in a MIB file fails to parse, the parser drops every module that comes after it, and the caller gets nothing from them. A file that bundles several modules should still yield the good ones. The broken module should be reported as an error, with its position, and parsing should carry on.

Today the loop that calls module() until EOF sits inside a single try. Any FormatException jumps straight out to the catch at the end. That catch records lineNo and colNo and returns whatever modules were collected so far, so one bad module ends the run for the whole file. I want the FormatException handled per module, inside the loop. I record the error with its position, then skip tokens until the next point that looks like a module start: a NAME whose peek(2) is DEFINITIONS. If no such point exists, I stop at EOF. Resyncing only at module boundaries keeps this simple. It also avoids trying to recover mid-module, where the parser state is uncertain.

The outer catch is left handling only IOException. Position means little there, so it records just the message. One edge case: a failure right on the header token. The resync check probably matches the same module again, and I need to confirm next() always advances, so the loop can't stall. Tests should cover a file with a broken module followed by a valid one, asserting one error and that the later module still parses.